If a player presses OK on the redeem code panel twice quickly, before the server has answered, one valid code can be credited twice (diamonds and level applied twice). A code should count only once, however often OK is pressed while the request is pending.

The redeem test types TRANSFER-2002, clicks RedeemCodePanel.OkButtonClicked once, and checks for the success message, diamonds rising by exactly 1200 and PlayerLevel at 15. That single click never exercises the case where OK fires again while the first request is still in flight. Nothing in the lines I have shows OkButtonClicked ignoring a second press while a request is pending, so that is probably where the double credit comes from. The panel needs a look. The fix most likely belongs there, with the panel dropping presses while a redeem is in progress or the reward applying once per code. That is better than relying on the button being visually disabled, which a second call in the same frame gets past.

For the test, I keep the earlier invalid-code check. After typing the code, I call RedeemCodePanel.Instance.OkButtonClicked() directly and then do the usual click in the same step before "wait 1", so both presses land before the server answers. The existing assertions then pin the outcome: diamonds up by exactly 1200, not 2400, level 15, and the success message still shown.